A new trigger starts with an empty body even when the provider offers a default body. Once a user has written a body, that default must not replace it. The trigger model also keeps its creation time as a plain string and has no way to record the language its body is written in. Callers need a real timestamp and a settable language.

Right now the Trigger class keeps creationTimestamp as a string that starts out empty, and its CreationTimestamp property exposes that string. Callers that want to sort or compare by creation time would have to parse it. I'm changing the field and the property to System.DateTime. The setter type changes with it, so every caller that assigns CreationTimestamp from catalog data will break, and I still need to find and update those callers. The class also has no field for the body's language, so I'm adding an IBM_db2_Language property. A null value means the server default, which is SQL.

For the provider's default body I could have the caller check the text before calling SetTriggerText. Putting the check in a dedicated SetProviderDefaultActionText method is better, because the "only when empty" rule then lives in one place. I treat a null or whitespace-only triggerText as empty. A test should show two things: on a new trigger the default is taken, and once SetTriggerText has set a body, a later default leaves that body unchanged.